The private backing field behind IsVariableCalibrationEnabled in the Axel readers is misspelled "_isValirableCalibrationEnabled". It shows up in the profile reader and in the bar reader. Nothing misbehaves, but the typo makes the code harder to search and to read, because the field name no longer matches the property it backs. Please give the field the correct spelling in both readers. The public property name, its value, and how calibration is loaded, switched per function, and reset on close must all stay exactly as they are.

In the profile reader, the field `_isValirableCalibrationEnabled` is the only backing store for `IsVariableCalibrationEnabled`. `_metadataLoader.Load` fills it as an out argument when a folder is opened. The function-change path reads it, together with `_isDataSplitting`, to decide whether to call `ChangeFunction` and `SetCalibration`. Closing the reader sets it back to false. The bar reader uses the field in the same four places. The public property is already spelled correctly, so only the private name is wrong.

The fix is a pure rename to `_isVariableCalibrationEnabled`, done consistently in both readers. I am not considering alternatives such as dropping the field in favour of an auto-property with a private setter. `Load` writes through `out`, and a property cannot be passed as an out argument. Keeping a plain field also leaves each class's structure untouched. Every use is inside the class, and the field is private, so no caller outside these two classes should need to change. I still want a project-wide search for the misspelling to catch any other copy, for example another reader or a test that uses reflection on the field name. I'll also check that the rename does not collide with an existing member.

No behaviour should change. Compiling is most of the verification. If there are tests, they should keep proving that `IsVariableCalibrationEnabled` reports what `Load` produced, that switching functions re-applies calibration only when variable calibration and data splitting are both on, and that closing resets the flag to false.